When the service pipe closes before a PatchTenantResponse comes back, a tenant patch call waits forever, because the await for the response has no timeout or cancellation. It should fail with an IOException once the pipe's run ends, so callers aren't left hanging.

Right now the tenant patch sends the request through pipeClient and then awaits responseTcs.Task, which only completes when a PatchTenantResponse arrives. If the host drops the connection after taking the request, nothing ever completes that source, so the call hangs indefinitely. The pipe client already exposes RunningTask, which ends when the host goes away. So I can race the response against it with Task.WhenAny. If the run finishes first, I throw an IOException saying the pipe closed before the response arrived. Otherwise I return the awaited response. I'd rather tie failure to the pipe's lifetime than add an arbitrary timeout, because a slow but live host should still be allowed to answer. Any existing finally cleanup still runs on the throw. System.IO needs importing.

A test should stand up a host on the service pipe name that cancels itself on receiving PatchTenantRequest. It should assert that PatchTenantAsync completes within a bounded wait and faults with an IOException inner exception.